The AI web view keeps its event listeners for going back to the menu, window resizing, loading a URL, choosing an app and refreshing to login registered for good. Once the view is unloaded it still reacts to these events, and it also holds on to itself. Refreshing an AI page also sends a new URL request, but the response is ignored after the first one, so the page never reloads. The view should stop listening while it is unloaded and listen again when it is shown. Every refresh for the matching AI type should handle its response.

Right now the constructor registers five listeners with EventMgr: NotifyBackToMenu, WindowMaxOrNormal, NotifyMoreAppLoadUrl, NotifyMoreAppPageChooseApp and NotifyRefreshWebToLogin. It also registers the S_GetAiWebUrl listener and calls GetAiWebUrl. uc_MoreAppWeb_Loaded and uc_MoreAppWeb_Unloaded are empty, so nothing is ever released. CallBackGetAiWebUrl unregisters itself before it handles the response. Its own summary comment says a later GetAiWebUrl call sends a request without registering the listener again. So the refresh path, where aitype matches m_aiType, fires a request whose reply nobody receives.

For the lifetime issue I'll remove the five listeners in the Unloaded handler and add them back in Loaded. I can't simply re-add them in every Loaded, because Loaded also fires the first time the control appears. The constructor has already registered them at that point, so re-adding would probably register each one twice. I'll keep a boolean, m_listenersRemoved, that Unloaded sets. Loaded re-adds the listeners only when the flag is set, after clearing it. That keeps registration in the constructor as it is, and it handles any number of unload and load cycles. I'm leaving the S_GetAiWebUrl listener out of the unload and load pairing. It manages its own single-shot lifetime, and pairing it would fight with that self-removal.

For the refresh, the narrowest fix is to register CallBackGetAiWebUrl just before GetAiWebUrl is called inside the aitype == m_aiType branch. I won't make the callback stop removing itself. That would leave it listening for every S_GetAiWebUrl response, including ones meant for other views. One edge case remains: a refresh can come while an earlier request is still unanswered. The listener would then be added a second time. Whether that creates a duplicate depends on how EventMgr.AddListener treats the same delegate twice, and I still need to check that. Both the constructor comment and the CallBackGetAiWebUrl summary now describe the old behaviour, so I'll update them to match.

Tests should pin three things down. After Unloaded, raising NotifyMoreAppLoadUrl or NotifyBackToMenu must not reach the view. After a later Loaded, each event must reach the view exactly once, not twice. Two refreshes in a row for the matching AI type must each handle their S_GetAiWebUrl response and load the URL. A refresh for a different AI type must still do nothing.